Several locals in the traffic vehicle code have names that say nothing or mislead. In warpToNearestRoad, the point found on the road is called `playerPos`, and the found/not-found flag has an unreadable name. In the edge-stepping loop, the next edge index is a bare `w` and is compared to `0.0f`. I want these renamed so they say what they hold, with no change in behaviour.

In warpToNearestRoad, findEdgePoint fills a Vector3 that I assign to transform.position, but the local holding it is named `playerPos`. Nothing about it is tied to the player: it is the nearest point on an edge. The bool result has a garbled name whose meaning is unclear. I'll call them `edgePoint` and `found`. The early return on failure, which leaves the vehicle on its old road and edge, keeps its current logic. In the movement loop, `w` is curEdge + dirEdge, the candidate next edge index. The comment above it already explains that stepping outside 0..getEdgesCount()-1 means the vehicle has reached a node. Calling it `nextEdge` makes the code match that comment.

The `w < 0.0f` check compares an int to a float literal. Since the int is promoted, `nextEdge < 0` gives the same result for every int value, so writing it as an integer comparison is purely a readability fix. The upper-bound check against getEdgesCount(), the switchLane calls on nodeA and nodeB, and the curEdge assignment all keep their logic. The same kind of local renaming is happening in TrafficNode and TrafficManager alongside this, so I keep to local-only renames here and leave fields and method names alone. Behaviour should be identical. The existing checks for the warp and for edge transitions at both road ends are enough to confirm nothing moved.